The version-detection service has small readability problems. The variable holding the path built from `dllFilename` is named as if it were an executable, which misleads anyone reading or debugging the signing and version logic. Several methods also store a result in a temporary variable only to return it on the next line. The LINQ pipeline that collects installed versions carries a cast and a `Cast<Version>()` call that it does not need. I want these spots tidied so the code is easier to read, with no change to what any method returns or logs.

The first method asks `Shortcuts.GetInstalledFile(shortcutFullPath, dllFilename)` for a path, stores it in `exeFullPath`, checks that the file exists, and passes that path to `X509Certificate.CreateFromSignedFile` and then to `FileVersionInfo.GetVersionInfo`. The file it resolves comes from a DLL filename, so calling it an exe path misleads the reader. I rename it to `dllFullPath` at every use: the existence check, the debug log interpolation, the certificate load and the version read. The log text itself stays as it is; only the interpolated variable changes.

Elsewhere the same pattern repeats. The version read at the end of that try block, the VC runtime lookup that reads `vcRuntime140Dll` under `installedDir`, and the UCRT lookup on `ucrtFullFilePath` each assign `FileVersionInfo.GetVersionInfo(...)` and `ToVersionString()` to one or two locals and then return them. The registry branch does the same with the "v"-stripped string. Returning the expression directly reads better and cannot change behaviour, because nothing else uses those locals. I keep the comment that explains the "v" stripping, since it still describes the returned expression. Merging the lookups into a shared helper would be the next step, but they resolve their paths differently, so inlining is enough for now.

The installed-versions query splits strings, keeps entries with at least two parts, takes `parts[1]`, drops blanks, and parses each one. The current code wraps the conditional in an explicit `(Version)` cast and later calls `.Cast<Version>()` after filtering out nulls. The conditional `Version.TryParse(v, out var parsed) ? parsed : null` already has type `Version`, because `parsed` is a `Version` and `null` converts to it. The sequence is therefore `IEnumerable<Version>` before `.Cast`, and both the explicit cast and `.Cast<Version>()` can go. The `Where(v => v != null)` filter stays, so `versionsInstalled` ends up the same `List<Version>` as before and the `Count == 0` check that follows is unaffected. Only `out var` scoping inside the lambda needs watching; it stays the same.

There is nothing to change in other files, since every name involved is a local. Tests should pin down that behaviour stays the same. The first method should return null when the resolved file is missing or the path is blank, and otherwise return the file's version string. The version list should skip entries that do not parse. The VC runtime and UCRT lookups should return null when their file is absent and the version string when it is present.